In the routine that stores the downloaded system image on the OS partition, the local variable that holds the directory path is named `targetFile`. The name is misleading when reading the download code. It should reflect what it holds, with no change in behaviour.

Right now the code combines `m_par.csOsPartition` with `ProgramDataPOSTOSRIDirectory` into a variable called `targetFile`. It checks `Directory.Exists` on it, calls `Directory.CreateDirectory` when it is missing, and then combines it with `SYSTEM_IMAGE_FILE_NAME` to get `fileTarget`. So `targetFile` is a directory and `fileTarget` is the actual file. Those two near-identical names point in opposite directions, which invites someone later to pass the wrong one to a file API.

I'll rename the directory variable to `targetDir` and leave `fileTarget` alone, since that name is accurate. It is a local rename inside one try block, and the three uses are the existence check, the create call and the path combine. Nothing outside the method should refer to it, but I'll still check with the compiler. No test is needed beyond confirming the image still lands in the same directory under the same file name.